The extended text field used across the Mac onboarding screens gives callers no single way to learn that its text changed: typing and code assignments go unreported, so two-way bindings cannot read the value back. The Enter-key command cannot be attached from a binding, Escape is not reported, and null text cannot be set without special handling. The field should report every text change, accept an Enter command through binding, and signal Escape.

Right now `Initialize` is empty, and the `StringValue` override only writes `base.StringValue` and invokes `_setStringValue`. Nothing tells outside code when the user types. Enter handling exists only as the imperative `EnterKeyPressed`/`UnsubscribeEnterKeyHandlers` pair, which the wrapping views call by hand, for example around view appearance. That works, but MvvmCross cannot target it from a binding. I'll add a `TextChanged` event and raise it from two places: from the AppKit `Changed` event, hooked once in `Initialize`, for typing, and from inside the `StringValue` setter's update branch for code writes. That gives one event covering both paths. Listeners should treat it as "text may have changed", not count how often it fires. `SetData` maps null to an empty string so view-model nulls don't reach AppKit.

For Enter, I'll use a write-only `EnterKeyCommand` setter that always unsubscribes first and then subscribes only a non-null command. Rebinding therefore replaces the old handler rather than stacking a second one, and null clears it. Escape is handled in a `KeyUp` override: it calls base first, then raises `SpecialKeyUp` with the field itself when the key code is 53. Doing this on key-up matches the Enter behaviour. The wrapping input views now read text back through their own change events, and they still need checking so they don't double-subscribe. Tests should cover these points: typing raises `TextChanged`; setting `StringValue` raises it; `SetData(null)` leaves the text empty; reassigning the command runs only the newest one on Enter; and Escape raises `SpecialKeyUp` while other keys don't.